The PDF export breaks when the weather section is filled before the inspection (Begehung) section. Both write the minimum and maximum temperature. The inspection loader then tries to add keys that already exist and fails instead of producing the document. Either loading order should work, and a temperature already written should stay as it is.

Separately, the query that collects scans for the creating company, filtered by job and date, only finds that company's own staff. Staff of its subcontractor companies are left out, so their scans never appear in the export.

GetBegehung fills the JObject `results` with the inspection data. It returns early if BegehungErsteller or BegehungBez is already present. Otherwise it writes TemperaturMin and TemperaturMax with `results.Add` in three places: when there is no inspection, from the MinTemp/MaxTemp row of the second query, and as "-" when that query returns nothing. The existing comment says GetWitterung checks before writing the same two keys and this method does not. So if GetWitterung runs first, the `Add` here hits an existing property and the export fails. That is the crash.

Putting a ContainsKey check around each pair would work. The shorter fix is to write through the indexer with `??=`. The JObject indexer returns null for a missing property, so `??=` writes only when nothing is there yet, and `Add` can no longer fail on these keys. The int and string values still convert to JToken as before. The rule becomes first writer wins in both loaders, and the comment should say that plainly instead of describing the mismatch. The other keys in this method, such as BegehungWetter1/2 and BegehungTag1/2, keep `Add`. I assume only the two temperature keys are shared with GetWitterung; that still needs a look.

Edge cases. A property that holds a JSON null value is a JValue, not a C# null, so `??=` leaves it alone. That is fine because nothing should write JSON null here. First writer wins also means a "-" from the weather loader stays even when the inspection has real readings. The comment states this is intended. The truncation toward zero of `(int)double.Parse` is unchanged. When the table has no rows, that branch is still skipped, so MinTemp is never read.

The second problem is in the scan query. It joins tblFirmaFirma on `ID_Firma = tblFirmaFirma.Firma_ID_sub` and then filters on `ID_Firma = '{3}' or Firma_ID_sub = '{4}'`, with both placeholders set to erstellfirma. Because of the join, Firma_ID_sub always equals ID_Firma, so the OR adds nothing and only the creator's own people match. Comparing `tblFirmaFirma.Firma_ID` with erstellfirma adds persons whose company is a sub of the creator, which is what the left join was meant to provide. Qualifying the column also removes the ambiguity around the two Firma_ID columns. One caution: a company with several parent rows can produce duplicate rows, so I should check whether the caller de-duplicates.

Tests should run the export with the weather loader first and with the inspection loader first. Both orders must succeed, and the temperature written first must be the one kept. They should also cover the no-rows branch producing "-". For the query, a scan by an employee of a subcontractor linked in tblFirmaFirma should be returned for the parent's erstellfirma. A scan by an unrelated company's employee on the same job and date should not be returned.